Most of the controls on the Settings form do nothing when used. Pressing Enter does not move through the tax or discount fields. Choosing a discount type does not switch between the percent and cash boxes. Picking a tax, discount or stock name does not load its record. The note boxes do not follow the name. The stock add/remove limit is never checked. Take New Stock, Apply and the batch lists do not react. Every one of these controls should respond as its handler describes, so the form can be used as intended.

In this part of frmSettings, every event procedure has the right signature and a sensible body, but none of them carries a Handles clause. That applies to txtAddRemoveNumberOfStock_TextChanged, cmbdType_SelectedIndexChanged, the KeyDown chain through cmbTaxName, txttaxpercent, datetaxcreated and txttaxnote, cmdTakeNewStock_Click, cmdApply_Click, the batch SelectedIndexChanged handlers, and the TextChanged procedures that copy a name into its note box. In VB.NET a method with the right parameters is just a method until something links it to an event. So typing, clicking and selecting run none of this code. The only paths into it are the direct calls the code makes itself, such as the calls to cmdQuery_Click. That explains each symptom: the Enter navigation is dead, the percent and cash boxes never swap, and cmbst_TextChanged never fills txtstnote.

The code already shows which fix fits. Each procedure is named control_Event, and the matching procedures elsewhere in the same partial class (cmdUpdate_Click, cmdAddNew_Click, the tab MouseEnter handlers, cmbStockID_KeyDown) are being fixed the same way. So I add "Handles control.Event" to each procedure rather than writing AddHandler calls in Load. Declarative wiring keeps each handler next to the event it serves and matches the style the designer would normally produce. AddHandler would scatter the links into a separate routine that is easy to let drift. One name does not follow the pattern: cmbAction_SelectedIndexChanged. Going by its use of Go_Selected and the other batch handlers, it belongs to cmbBatchAction, so it gets Handles cmbBatchAction.SelectedIndexChanged and I keep the method name as it is. I wire the empty handlers txtstnote_TextChanged and datest_TextChanged too. They do nothing, but wiring them keeps the form consistent.

Handles only compiles if each named control is declared WithEvents in the designer file. That is normal for designer fields, but I still need to confirm it for every control named here, including chklpdt, cmbBatchNo and datest. I also need to check that the designer or Load does not already attach any of these with AddHandler. If it did, adding Handles would make that handler run twice per event. For cmbDiscountName_SelectedIndexChanged, which calls cmdQuery_Click, that would mean a double query.

Once these handlers are live, behaviour that was dormant starts to matter. cmdApply_Click sets Go_Selected to False before it changes the batch number and action in code. Now that cmbBatchNo, cmbBatchtype, cmbBatchstockid and cmbBatchAction really fire, that guard is what stops them reloading lists partway through. I need to be sure Go_Selected is set back to True on every path out of cmdApply_Click, including its Try/Catch. Otherwise the batch combos would stay unresponsive afterwards.

There are other knock-on effects. cmbst_TextChanged now overwrites a note edited by hand whenever the name is typed in. cmbDiscountName_TextChanged and cmbTaxName_TextChanged do the same for their notes. The SelectedIndexChanged handlers for cmbDiscountName, cmbTaxName and cmbst call cmdQuery_Click, which may also fire while lists are filled at load time. That needs a look, because cmdQuery_Click may then run with an empty or half-filled selection.

Tests should cover several behaviours. Enter in cmbTaxName should select and focus txttaxpercent. Choosing "Percent" in cmbdType should enable txtdPercent and disable txtdCash. With cmbOperator set to "Remove number of Stock", entering a count above txtremainingstock should trigger the limit branch, and the same entry under any other operator should not. Typing in txtExpenseType, txtMStype and the name combos should copy the text into their note boxes. Running cmdApply_Click should not cause cmbBatchNo_SelectedIndexChanged to reload anything while Go_Selected is False. Each handler should also run exactly once per event, which would catch any double wiring.